In an online game, a client draws the lucky wheel and reports the spin using its own wheel config, not the host's. When the host and a client configure different numbers of death or coin fields, the client shows a different layout from the one the host decided the result on. Its log and its reading of which field was hit (death or coin) can then disagree with the host. Every player should see the host's wheel layout for the spin, whatever their local config says.

Today the spin message carries the block id, the character's net id, the risk level, the chosen field and the spin duration. When a client receives it, OnSpinFromHost runs, and ShowLevel works out spinDeathFields and spinCoinFields from the local DeathFieldsAt(level) and CoinFieldsAt(level). The host picks a field index from 0 to 3 against its own layout. A client whose config has a different DeathFields count would label that same index differently. For example, field 2 could be Coin on the host and Death on the client. The level alone is not enough to sync on, because the count per level comes from each player's own config.

So I'll have the host send its death and coin field counts in WheelMsg, serialized after Duration. BroadcastSpin takes both counts, the receive handler passes them on to OnSpinFromHost, and ShowLevel takes the counts as parameters instead of looking them up itself. Local callers, such as the initial ShowLevel(0) during setup, pass DeathFieldsAt and CoinFieldsAt themselves. I would rather send the counts than try to sync configs, because the per-spin message is the only moment the layout has to agree. The layout cache key stays deathFields * 10 + coinFields. That only works while both counts stay within 0..4, so host values should be in that range too. The host's call to BroadcastSpin needs both counts passed in, and that call site still needs a look.

In the tests, the host-side check should confirm that the broadcast message carries the counts (1 death, 1 coin at level 0). That is probably the default config, which is worth confirming. The client test should set up a client whose local config says DeathFields = 3, send a message with 2 death and 1 coin fields, and check that the log reads "2 Tod, 1 Münze x2" and "Feld 2 (Coin)". That proves the host's counts override the local config. The test helper Client needs to take an optional config string for this.